The document-number checks give wrong answers in several places. Cpf throws when it gets a string shorter than 11 characters. It should just report the number as invalid. In the state registration (IE) validation, one state's range rules are broken: the range tests always pass, and the fallback digit for a remainder of 11 is always 0. Because of this, valid registrations in some ranges are rejected. Two other state checks produce "10" or "11" as a check digit when the remainder is 0 (or 1). Valid numbers must pass and invalid ones must fail, with no exceptions.

Cpf takes its two Substring slices before entering the try block. Any input shorter than 11 characters therefore throws ArgumentOutOfRangeException straight to the caller. The comment says TestaCampoCgcCic always passes exactly 11 characters, but Cpf is public, so other callers can hit this. The rest of the method already returns false from its catch. Moving aux1 and aux2 inside the try makes a short string follow that same path. Adding an explicit length check would work too, but relying on the existing catch keeps the method consistent and adds no new branch.

The IE branch that uses the first eight digits with range-dependent auxresto (p) and digito (d) is wrong in two ways. First, each of the first two conditions is an OR of two lower bounds, such as >= 3000001 || >= 30117000. The second bound even has an extra digit. So any number of 3017001 or more matches every one of the first two tests. Second, the digito assignments are not inside the ifs, so digito ends up 0 no matter which range applied. The existing comment admits this, and the resto == 11 fallback therefore never uses the range's d. I plan to rewrite each range as a closed interval: 3000001–3017000 gives p 5, d 0; 3017001–3019022 gives p 9, d 1; 3019023 and above gives p 0, d 0. Each range sets p and d together in one block. The last test currently uses > 3019023, which leaves 3019023 itself out of the top range. With >= it joins the top range and there is no gap after the middle range. Numbers below 3000001 still match none of the tests. Then auxresto keeps whatever the weighting loop left in it, and digito keeps its earlier value. That path needs a separate look. I will not rely on it.

Two other states compute the digit as 10 − (sum % 10) and 11 − (sum % 11). When the remainder is 0, the first gives 10. When the remainder is 0 or 1, the second gives 11 or 10. Neither can equal a single character from ie.Substring(6,1), so those valid numbers are always rejected. I will map those remainders to 0 before comparing. The rest of each check stays as it is: the digit comparison and the digito test on position 7.

Other files are changing as well. I still need to check that nothing depends on Cpf throwing for short input. It is unlikely, since the only documented caller passes 11 characters.

Tests should cover these cases. Cpf called with a short string returns false without throwing. For the range state, use an IE in each of the three ranges where the weighted remainder produces 11, so that d matters, especially d 1 in the middle range. Include the boundaries 3017000/3017001, 3019022/3019023, and 3019023 itself. For the mod-10 state, use a number whose sum is divisible by 10, which has check digit 0. For the mod-11 state, use sums with remainder 0 and remainder 1. Each of these cases should also have a counterpart with a wrong digit that still fails.